Producers have no way to reach their pending signature requests from the app's main menu. The menu today lists only Accounts, the optional module entries, Statements and Check Register. Producers need a menu entry that opens a list of their own signature requests, so they can pick one and sign it in the app instead of finding it somewhere else.

InitializeMenu builds the menu in a fixed order. Accounts comes first. Modules and AddModules are optional, and AddModules appears only when ShowModuleInfo is true. Statements and CheckRegister come last, each pointing at its view model through ViewModelType. The signature request screens are being built in the Documents view model namespace. That work brings a list view model that loads the current producer's requests, plus a per-request signing page. Nothing in the menu leads to the list yet. The simplest fix is to append one unconditional entry after CheckRegister. It gets a new Signatures item type and points at SignatureRequestsViewModel. The order of the existing items does not change. The Signatures value still needs to be added to MenuItem.MenuItemType, and each platform's menu rendering probably needs a title or icon for it. ISignatureRequestService is already registered in App, so the view model can be resolved.

The doc comment says how many items appear for each set of flags, so I am updating it. ShowModuleInfo false with AllowModuleCallIn true now gives four items instead of three. A test should check that Signatures is always the last item and maps to SignatureRequestsViewModel. It should also check the item counts for each ShowModuleInfo/AllowModuleCallIn combination.